The shared file-import flow should announce the start of an import before any file is read. The TPC importer raises its own "finished" event with a private channel list and ignores the list it is given, so the common importer never sees those channels. Paths should also be built portably.

Today the multi-file import method only sets `_filePaths` and clears `_allFilesImported`, then loops over the files. Nothing signals that importing has started. The TPC reader clears and fills its own readonly `_ChannelDescriptionList` and then calls `RaiseFinishDataImportingEvent` itself. The `channels` argument of `ImportData` is therefore dead, and completion is reported from inside the format reader instead of the shared importer. I'll pass `channels` into `ReadTpcFile` and have it fill that list. The importer then hands the same list on with FinishedDataImporting, which avoids a second finish event. I'll also call `StartImportingFiles(importFilePaths, worker)` once, before the loop. Payloads gain raw blocks with their own time data, and channels gain `HasOneBlock`, so multi-block files can stream.

The converted-file path joins `Directory`, a backslash and the name. The dialog start path appends "\\" to DataPath. I'll switch the first to `Path.Combine` and the second to `Path.DirectorySeparatorChar`. With `Path.Combine`, a directory that already ends in a separator no longer gets a doubled one. Tests should check that the converted path equals the combined form, that the start call happens before the first file, and that the caller's channel list is filled after a TPC import.